When the proxy process exits right after launch, for example because it cannot listen on its port, starting it does not fail fast. The ended output is treated as a read error and retried for several seconds. Startup should report failure promptly.

After Process.Start, the loop sleeps one second and takes the first line of standard output, checking it for "Proxy is running". Only that first line counts. If the proxy has already ended, ReadLine returns null. The StartsWith call on it then throws, and the throw is handled like a read error: it is retried, up to five tries one second apart. Once the stream is closed, every further read is null too, so those retries can never succeed. They only delay what is probably a false result.

I'll use a null-conditional call and compare the result with true. A null line then sets b to false and breaks the loop at once, just like a non-matching line. Real read errors still throw and still get retried. The comment above the loop needs updating to match. A test should hold the next port with a listener and check that StartProxy returns false.